Clicking a tab's close box in the main window's right-hand tab area does not work reliably. The hit area is the box of whichever tab was painted last, not the tab the user clicked. It also reaches far too wide, and vertically it is judged against the box height alone. As a result, clicks on a tab header can close the selected tab, and real clicks on the box can be missed. Clicking a tab's close box should close that tab, and clicks elsewhere on the header should only select it. Startup should also build cleanly against the updated framework types.

Today `myTabRect` is written only by the DrawItem handler, so it ends up holding the close box of whichever tab was painted last. `tabControlRight_Click` converts the mouse position to form coordinates and subtracts the tab control's location before each comparison. The horizontal test only requires the point to be right of that box's X and left of X plus the whole control's `Width`. The vertical test requires it to be below the box's Y but above the bare box height, not Y plus height. If all of that passes, it removes `SelectedTab`. So the tested region rarely matches what the user sees. The field's comment even documents this "last drawn" behaviour.

The fix I want is to compute the box at click time for the tab that was clicked. When Click fires, that tab is already the selected one. I take `GetTabRect(SelectedIndex)`, move it to the top-right corner by offsetting `Width - (CLOSE_SIZE + 3)` across and 2 down, and size it `CLOSE_SIZE` square. Then I compare against X..X+Width and Y..Y+Height of that box. I still need to check that these offsets match exactly where DrawItem paints the glyph, otherwise the hit area and the drawn box drift apart. Another option is to keep a rectangle per tab inside DrawItem. Recomputing on demand is simpler and can't go stale. I keep the field and rewrite its comment to say both handlers set it. One edge case needs a look: if Click could fire with `SelectedIndex` at -1, `GetTabRect` would throw. Since the event comes from clicking a tab, that is probably unreachable, but I'll confirm it.

Other files now bring in types named `Catalog`, `License` and `WebBrowser`, and I'm adding a `using` for `Landeria.CommonLib.Windows`. Together these make those short names ambiguous here, so I add aliases pinning them to the framework model, the BLL licence class and the framework WinForm browser. Against the updated `License` type, the startup comparison uses `AuthenticationReason.Valid`. The message shows the reason returned by the `verify` call that was just made. The registration form also gets its root path set before it is shown. I'm only aligning names and data here, not changing how that check behaves, and the other projects touched alongside need to compile against these names.

A test should open several tabs, then click the close box of a tab that is not the last one painted, and expect exactly that tab to go. Clicking that header away from the box should only select the tab. A click just below or just right of the box should close nothing. The form should also still load with its home tab and configured title.